When an invalid character is typed into the middle of the capacity box, or text is pasted into it, the box currently drops its last character. The bad input stays and the valid digit at the end is lost. What is wanted is for the box to reject exactly the text that was just entered, so the user's existing value survives and the caret stays where they were editing.

Right now the TextChanged handler for the capacity TextBox checks the text against a pattern of at most two digits (0 to 99). On a mismatch it cuts one character off the end and moves the caret to the end. That only works when the user types a single character at the end. If they insert a letter in the middle, the trailing digit is removed and the letter stays. A multi-character paste loses just one character, and the text can still be invalid. It also throws the caret to the end.

The TextChangedEventArgs already carries the changes, so I take the first TextChange and remove AddedLength characters at its Offset. Then I put the caret back at that offset. I only look at the first change because a single keystroke or paste probably produces just one.

Setting Text re-fires the handler. The reverted text should match the pattern, so this should not loop, but that is worth a check. A change that only removes characters has an AddedLength of zero. Such a change should not break the pattern anyway.

Tests should cover:
- a letter inserted mid-string, where the original value must come back and the caret must sit at the insertion point
- a pasted string
- a third digit typed onto "99"